In the Way_Points waypoint follower, the private field that holds the current node's transform is spelled currentNodeTrasform. The misspelling makes the code harder to read and to search, and it invites mistakes when someone edits the path logic later. The field should have its correct spelling everywhere it is used, and movement behaviour should stay exactly as it is.

The field currentNodeTrasform is a private Transform that caches the transform of the node the train is heading toward. Four places in the class assign it. Start sets it from path.nodes[currentNodeIndex] when isCustomStart is false. The wrap-around branch sets it after currentNodeIndex resets to 0. The method that moves the train onto a new path between stations sets it after swapping in path_. setCustomStartNode sets it from objectToMoveTowards.transform once it finds the matching node. The misspelling is only a naming problem. Because the field is private and not serialized, I can rename it to currentNodeTransform without breaking inspector data or callers in other files.

The rename is purely mechanical. Each assignment keeps its right-hand side, and the surrounding logic stays as it is, including follow being set to false until setCustomStartNode runs. Unity's serialization won't drop data, because the field has no public modifier. I still need to check any remaining reads of the field elsewhere in the class, probably in the update or movement code, and rename those too, or the script won't compile. No behaviour changes, so there is nothing new to test. A compile check and a quick play-through, where the train follows its nodes and switches paths as before, should be enough.